The uniform-number switch in DiscipleWanted matches the position id against bare literals 1 to 4, so you can't tell which position gets which shirt. Other screens are moving to one shared position enum, and this switch should use it too while keeping the same numbers.

Right now the switch sets the uniformNumber on info from raw integers. Case 1 gives 9, 2 gives 7, 3 gives 5 and 4 gives 1, and any other id keeps the default from AvatarInfomation. The literals only make sense if you already know the master's position_id numbering. Elsewhere, in LevelUpPanel and ItemUseMisaEraserPanel, the same 9/7/5/1 mapping now switches on the shared position enum A.u. This file should read the same way.

The switched value here still has its current type. So I write each case as PositionId.FW, MF, DF or GK cast to A.u. That matches the RaidBossPlayer comparison. A.u uses the same values, FW=1 through GK=4, so behaviour doesn't change, and unknown ids still fall through to the default. The other call sites are being updated alongside. A test should confirm that ids 1 to 4 still give 9, 7, 5 and 1, and that other ids keep the default.